On the lesson result screen, the learning index is computed from the accuracy rate and the speed as a float product. Some rates and speeds do not come out whole. An accuracy of 91% at speed 7 gives 637.00006, so the index text shows a stray fraction. That text is then parsed as an integer for the 999 cap, and the capped text is also the value sent to FinishWords. The index should always be the exact whole number, rate times speed, for every rate and speed.

Right now Text_LearnIndex.text is set straight from GameRate / 100 * lNum * 100 as a float. Mathematically that is the rate percentage times the speed. In floating point it can land just off the integer. The comment's own example of 80 and 5 happens to come out at exactly 400. A rate of 91 at speed 7 gives 637.00006. The next step calls int.Parse on that text to apply the 999 cap, and that comment says the capped text is what goes to FinishWords. A fractional string can therefore break the parse as well as look wrong.

I could reorder the arithmetic into integer math, rate times speed. But GameRate is probably a float, and I would rather not change its type or touch the other places that read it. Rounding the product before turning it into text keeps the formula readable and fixes every case where the error is tiny. Math.Round gives the nearest integer, so both 636.9999 and 637.00006 come out as 637. I'll extend the comment with the 91 × 7 example so nobody removes the rounding later.

For the test, the existing lesson test has one wrong pick, which gives a mean of 95. I'll make it two wrong picks. Game0 then drops to 75 (6 right of 8), and the truncated mean of 75, 100 and 100 is 91. That accuracy is a value that misbehaves as a float. The test reads the speed from Text_LearnNum and asserts the index text equals 91 times that speed as an integer string. It also updates the expected accuracy text and the RightRate sent to FinishWords to 91.